When a two-player split-screen game starts, the second player's view is not set up correctly. Its camera may not get the default zoom, and its parallax background may not be on player 2's UI layer, so player 1's camera can render it. Both cameras should start at the default size, and each player should see only their own background.

Right now CameraController.InitOnCharacter sets orthographicSize to defaultSize when a player is bound to the camera. That ties the reset to character init and not to the start of a level, so later coop or tutorial sizing can probably be overwritten, or the second camera ends up inconsistent. I want the reset to happen once per level, for every camera. CameraManager.SetTopRightCorner already loops over all controllers to set limits, so a ResetSize call there fits. SetLimitMax looks unused and can go. For layers, the layer-setting method walks the background object, but ParallaxBackground.Init probably moves the parallax containers out of the camera hierarchy. The recursive walk misses them, so I also walk each backGroundContainer.

The test should pin down that both cameras end up at 6, which I assume is defaultSize. It should check that camera1's cullingMask excludes the UIPlayer2 layer. It should also check that every transform under camera2's first parallax container is on UIPlayer2, including inactive ones.